Some identifiers in the column-set layout designer code for the tree control's design-time support are misspelled or misleading, and this makes the code harder to read, search and maintain. The label-position tool-key constants are spelled "Positon". One local in the tree context menu setup is "labelpositionMenuTool", while the column menu uses "labelPositionMenuTool". The loop that lays out visible columns calls each column "header". The saved ToolClick enabled state is called "oldAllEvents", though it only covers ToolClick. I want these names corrected and made consistent. The runtime tool key strings and designer behaviour must stay exactly as they are.

The designer keeps its toolbar tool keys as private string constants near the top of the class. Two of them, the ones for the label-position popup menu and the label-position list tool, are spelled LabelPositonContextMenuKey and LabelPositonListToolKey. Their values, "LabelPositionContextMenu" and "LabelPositionList", are spelled correctly. Only the C# identifiers are wrong. A search for "LabelPosition" in the code therefore misses them, and anyone reading the switch in the tool-click handler sees the typo next to correctly spelled case labels.

I'll rename both constants and update every reference. The constant names are used in several places. They are added to the manager's Tools collection as a PopupMenuTool and a ListTool. The popup is added to the column context menu and again to the tree context menu. The list tool is added under the label-position popup. The popup's caption is set during localization. InitializeLabelPositionListTool looks up the list tool. The tool-click switch has a case on the list key. The constants are private, so every use should be in this file, and the compiler will flag any I miss. I'll keep the string values exactly as they are, because they are the runtime keys the toolbars manager uses. Changing them would alter tool identity and could affect anything that looks tools up by key. I'll also line up the whitespace so the renamed list-key declaration matches its neighbours.

Several locals have misleading names. The auto-arrange loop casts each element of the columns array to UltraTreeNodeColumn, then checks its Visible flag and sets LayoutInfo.OriginX and OriginY. The variable is called header, but it is a column, not a header. I'll call it column. The tree context menu setup has a local labelpositionMenuTool, with a lowercase p, where the column menu method uses labelPositionMenuTool. I'll make it labelPositionMenuTool. That is fine because the two locals live in different methods. In InitializeLabelPositionListTool, the value saved before ToolClick is disabled is named oldAllEvents. That suggests all events are being toggled, when only ToolClick is read and restored. I'll rename it wasToolClickEnabled in both the declaration and the finally block that restores it.

I considered also changing the constant values for consistency. Those values are the identity of the tools, and nothing here is wrong with them, so I'll leave them alone. I'll also avoid changing logic while I'm in there. The grid arithmetic in the layout loop, 2 * (nVisCols % nCols) and 2 * (nVisCols / nCols), stays exactly the same. So does the try/finally that protects the event-enabled state. Mixing a behaviour change into a rename would make the change harder to review.

Edge cases are mostly about completeness. The popup key is added to two context menus, so both AddTool calls must use the new name. If any reference were missed the build would fail, because the old identifiers will no longer exist. A silent behaviour difference is not a risk. It's still worth a quick search for the string "Positon" elsewhere in the project, in case the misspelling turns up in comments or resources.

There is no new behaviour to test. A sensible check is that the designer still builds its column and tree context menus. The label-position list should be found by key and populated, and choosing a label position should still reach the case in the tool-click handler and apply. Existing designer tests, if any cover these menus, should pass unchanged. That is the evidence the rename kept behaviour the same.